The camera orbit cannot be tuned from outside. It clamps pitch to a fixed 60 degrees, has no yaw limit, and distance, look-at offset, rotate and torque scales cannot be set at run time. We want these exposed as properties that `app.set_property` can set and `app.get_property` can read back. Unknown names should get an empty reply. Each property needs tests. Those tests need the same orbit model, load helper and drag helper that the input tests use, so they have to be shared rather than copied.

The input test class builds its bundle with a "stone" model, an "orbit" model carrying a Renderer and a CameraRotCtrl, and several other test models. It also has private helpers. `Load` sends `model.load^input^` plus the asset name and returns `Shown`. `Drag` posts touch phases 1, 2 and 3, with two frames between each, moving by (dx, dy) per step. `Distance` returns the magnitude of a difference. A new property test class needs all of these plus the orbit model, and duplicating them would let the two copies drift.

I will move `Load`, `Drag` and `Distance` into the Session base as protected members, with their bodies unchanged. I will also put the orbit JSON fragment there as a protected constant, `Orbit`. The input test bundle then joins `Orbit` after the stone entry and stops spelling it out inline. That changes the order of entries in the JSON object, which should be harmless if the bundle is keyed by name. `Load` stays an instance method because `Shown` is used as an instance member. `Drag` and `Distance` stay static. I will look at the other Session subclasses to check that none of them already declares members with these names, since those would now hide the base ones.

The property tests must pin down several things. Reading a property back returns exactly the text that was set. An unknown name, and a name that has no getter, reply with an empty value. The pitch limit holds at the set angle. The yaw limit applies only while the yaw limit is on, and it is measured from the yaw the camera starts at. The max distance bounds the zoom. The existing input tests must still pass unchanged with the moved helpers.